When calc sheets are printed to a real printer under Mono, the header and the page drawn under it come out at the wrong scale. Under .NET they print correctly. Pages printed on Mono should come out the same size as they do on .NET, on the first sheet and on every continuation sheet.

Today PrintCalcSheetHeaderNET and PrintCalcSheetContinuationHeaderNET draw straight onto e.Graphics, with coordinates that assume the .NET page unit of 1/100 inch. Mono's printer Graphics, which I can recognise because its VisibleClipBounds is empty, treats each unit as a point (1/72 inch). Everything therefore comes out larger by 100/72. Mono also keeps the same Graphics from one page to the next. So whatever I set on it carries over, and a later page cannot be relied on to start clean.

The header routines run first on every page, so I set e.Graphics.Transform in both of them whenever VisibleClipBounds.IsEmpty. I use a Matrix scaling by 0.72 in x and y. This converts hundredths of an inch into points, so the header and everything drawn after it are at scale. I assign the transform instead of multiplying into the existing one, so the scale cannot stack across pages. I avoid changing PageUnit because it is probably less dependable on Mono's printer surface, and the matrix is unambiguous. Preview and .NET have real clip bounds, so they are untouched.

The same two functions exist in other modules and need the identical line. A test should pin down that a second page under Mono is still drawn at 0.72 and not 0.5184.